The new-snippet editor misbehaves in several ways. Its 15-second timer keeps recompressing the document after the window closes, and the cost grows with document size. Clearing the font size box and then inserting a list or hyperlink throws. Changing the size with an empty box also fails. Moving the caret over existing text can re-apply the toolbar's font values to a live selection. The size limit that the save progress bar reflects is slightly above 16 MiB rather than exactly 16 MiB. The editor should stop working once closed and tolerate an empty size box. Syncing the toolbar should never change text, and the limit should be exactly 16 MiB.

TimerInit creates a local DispatcherTimer with a 15-second interval and starts it. Nothing ever stops it. Its comment says each tick recompresses the whole document to refresh progSize. After the window closes, the timer still holds the Timer_Tick handler, so it keeps doing that work and keeps the window alive. The simplest fix is to subscribe to the window's Closed event inside TimerInit and stop the timer there. A lambda can capture the local timer, so I don't need to promote it to a field. I'll update the comment to say the timer is stopped on close.

_maxDocumentSize is 16793600, which is 16 MiB plus 16 KiB. The intended cap is probably the 16 MiB document ceiling, 16777216, so I'll use that exact value. The doc comment says the figure matches the progress bar's Maximum in the XAML. I still need to check the XAML and make its Maximum the same value, or a full bar will no longer mean the document is at the limit.

AddNewSnipFontSize.Value is nullable, because the user can clear the box. The list and hyperlink inserts cast it with (double), and the existing comment admits that throws on null. Forcing a default into the control would fight the user. A better fallback is the editor's own FontSize via ??, which produces a sensible size without touching the box. A missing font family still throws. I'm leaving that alone, and the comment will say so. ChangeFontSize already skips an empty selection. I'll also skip it when Value is null, since Convert.ToDouble on null gives 0 and would apply that size. The note about Spinned and ValueChanged both firing for one spin stays as is.

The toolbar sync runs when the caret or selection moves. It reads the font name and size under the selection and writes them into the toolbar controls. Those controls' change handlers apply their values to the current selection. So with a non-empty selection, syncing writes back into the text. For a mixed selection it may even flatten formatting the user never asked to change. I'll sync only when both values are known and the selection is empty. The alternative is a suppression flag around every handler, which touches more code. Skipping the sync for real selections costs little, because the toolbar just keeps showing its previous values until the caret collapses. The catch that falls back to fixed defaults stays.

Edge cases to check. A window closed before the first tick must not throw. An empty size box combined with no selection should be a no-op in ChangeFontSize. When the editor's FontSize is used as the fallback, a list inserted with a cleared box should match the surrounding text.

For tests, I want coverage of these points. After Closed fires, the timer is no longer enabled. Inserting a list or hyperlink with a null size uses the editor's FontSize and does not throw. ChangeFontSize with a selection and a null size leaves run sizes unchanged. Selecting a range of mixed-size text leaves those sizes unchanged after the selection-changed handler runs. _maxDocumentSize equals the progress bar's Maximum.